When the "wisteriatree" landmark type isn't registered, constructing WisteriaSettings crashes. It logs a warning and then dereferences a null landmark. Construction should go on without a tree landmark, so the farmer simply finds no trees instead of throwing.

Right now the WisteriaSettings constructor calls TryGetLandmarkType for "wisteriatree". On failure it only writes a warning. Then it unconditionally reads treeRealLandmark.Registration.TreeLandmarkType and TreeSettings. When the lookup fails the out value is probably null, so those reads throw a NullReferenceException. The existing comment even admits the code keeps reading after failure. I don't want to return early or throw from the constructor, because the remaining settings, like WisteriaPathingSettings, still need to be initialised. So I'll use null-conditional access. WisteriaLandmark falls back to default, and TreeSettings becomes null. I'll update the comment to state that a default landmark means no tree is found.

TreeSettings can now be null, so every consumer of it needs checking. A default WisteriaLandmark also has to behave like "no match" wherever trees are searched. That likely means touching other files. A test should build the settings with the landmark type missing and assert that construction succeeds. It should also assert that WisteriaLandmark is default and TreeSettings is null.